The test covering expression-based filtering checks the rejection of an invalid relational kind (99) only after a valid filter has already been applied and completed. That ordering can let the valid filter's state or leftover events affect the rejection check. The invalid-expression check should run against a fresh filter server before any valid filtering, so each assertion stands on its own.

Right now the test gets the IBoRecordFilteringServer for "CurveDataAccessPort" and sends the valid `first` expression. It waits for FilterByExpressionResponse and FilteringCompleted, then asserts that Count() is 1. After that it sends a BoExpressionRelational with kind 99 and expects the FilterByExpressionResponse to carry a CoDIAException containing "Invalid relational expression kind 99". Because the bad request comes after a completed filter, the rejection is checked on a server that already holds state. Any late events from the first request could also be picked up by the second Wait.

I'll move the invalid-kind request to the front, using the initial `mark`. Then I take a new `mark` before sending `first`. This also shows that a rejected expression leaves the server usable: the later filter still has to finish with Count() equal to 1. The exception assertions stay as they are, and nothing outside this test needs to change.